Several private methods in this wizard have names that say nothing true about what they do. The method that copies a .vcf's text to a UTF-8 temp file before the cards are split is called ExtractMimeFromWords. The method that shows or hides the marquee busy bar during a long read is called timerRange. Someone reading the vCard or MBOX scan code has to open each method to learn what it does, and the wrong names invite misuse. Give these methods names that describe their behaviour and update every caller. Nothing a user sees should change.

Right now the vCard path builds a per-file temp path ending in "Tempmbox" plus the file number and ".txt". It passes the .vcf path and that temp path to ExtractMimeFromWords. Its own doc comment says it writes the .vcf's text, in whatever encoding the byte order mark indicates, to the temp file as UTF-8. No MIME extraction and no Word documents are involved, so I'm renaming it CopyTextAsUtf8. The second method is timerRange(bool). The MBOX scan calls it with true once after more than 10000 lines pass without a separator, while blnReadNextMsg is still false, and with false after the loop. It marshals onto the UI thread through Invoke when uiPanel needs it, then sets progressBar to Marquee. It has nothing to do with a timer or a range, so ShowBusyBar fits.

Both methods are private, so the renames stay inside this class. I'll update the call sites, the self-referencing Action<bool> in the Invoke branch, and the comment above the 10000-line check that names the method. I'm renaming rather than adding wrappers because two names for one method is worse than one. Signatures and bodies stay as they are. The same cleanup is happening in a related file for misleading thread-start and delegate names, and other places probably still need a grep.

The behaviour is unchanged, so the main check is that the project compiles with no leftover references, including any reflection or string lookups, which I should search for. A regression test could convert a BOM-tagged UTF-16 .vcf and assert the temp file is UTF-8 with the same cards. Another could scan an MBOX whose first message runs past 10000 lines and confirm the busy bar turns on and is reset afterwards without cross-thread exceptions.